When I step through an expression in the debugger, the Locals panel has no way to show what matters at the current call tree node. I want it to show the node itself first. After that it should show the node's sub-expressions, meaning its operands and the arguments of any function it calls. Last, it should show the variables and UDF parameters in scope there. Which sub-expressions appear should follow the existing locals preferences, so the panel stays readable on large expressions.

The class can already build single locals: CreateItem makes a LocalItem for a node and marks it as current or not. ScalarPredicateTable shows a scalar predicate as a FILTER over its predicate columns. What is missing is a method that takes the CallTree and produces the whole list for its Current node. I'll write GetLocalsForCall as an iterator. It returns nothing when there is no current node or no DaxNode. Otherwise it yields the node marked as current, then its sub-expressions, then each entry from VariablesInScope. When an entry has an invocation and is a UdfParamVariable, it becomes LocalItem.Parameter using the DAX of its Expression. Every other entry is a plain LocalItem.

For the sub-expressions I'll recurse over Children, using VisitChildren(root, current) to decide where to stop descending. I won't just take every descendant. I skip null children and KeywordNode children. Arguments of an IFunctionNode are listed only when IncludeFunctionArgsInLocals is on. Table-valued children are listed only when IncludeTableExpressionsInLocals is on. Scalar predicates are the exception and are listed even when it is off, because they display as the table of rows they keep. A child that is hidden by these rules is still walked into, so operands under a hidden argument can still appear.

Tests should cover:
- a node with no DaxNode, which gives an empty list;
- the ordering of current node, then sub-expressions, then variables;
- each preference switched on and off;
- a scalar predicate staying in the list while table expressions are turned off;
- UDF parameters inside an invocation coming out as parameter items.